The inventory UI test stops right after checking that the "Informe a quantidade do produto" message appears. Nothing exercises adding a lot-controlled product, finalizing an address, or re-entering an address that is already done. Extend the scenario to cover that flow end to end.

Today the scenario types an EAN without a quantity, taps Adicionar and asserts the quantity warning, then ends. The later steps of the inventory, which are the ones most likely to break, get no coverage. I want to continue the same session. First, dismiss the warning with "answer Ok". Next, enter a second EAN, 7890000000222, with quantity 3. I expect that product to prompt about its LOTE, which I dismiss. Then I tap Finalizar and confirm the two "Sim" prompts plus an "Ok". After that I assert that the screen is back on ListaEnderecoInventarioPage.

Finally I type 106 into the Entry and press enter. That should give "Endereço indisponível nesse inventário", which pins down that a finalized address can't be reopened. I'm assuming 106 is the address just finished and that 7890000000222 is lot-controlled in the fixture data, so both probably still need a check. Continuing the existing session avoids repeating the setup.